Two sentinel doubles are scattered as raw literals across the MonCtrlLib code. 9.87654321e+09 means a value was never recorded, and 1.122334455667789e+17 means data is missing when writing or converting files. Every reader and writer has to repeat the exact same digits. A typo anywhere would quietly break the blank-cell display and the file round-trips. The meaning of each sentinel should live in one place.

Right now this file loads and writes per-signal data buffers. When a sample is absent it writes 1.122334455667789e+17 through WriteDouble. When it fills DataBuffer past numDataToLastFile, or when there is no file at all, it uses 9.87654321e+09. The list view blanks a cell only when the value equals one of those two literals. Buffer initialisation, file enlargement and level conversion repeat the same numbers. Nothing ties the copies together, so the equality checks rely on every site typing identical digits. They also can't tell a reader which value means "not recorded" and which means "missing".

I'll put named constants on MonitorControlModel, NO_DATA and DATA_MISSING, since every site already reaches the model through _model. Then I'll replace every literal in all the affected files at once. A file-local constant would not help the list view's comparison. The constants need exactly the current double values, because existing files on disk already contain them. A test should check that a buffer padded past numDataToLastFile still reads back as NO_DATA. It should also check that a written missing sample still shows as an empty cell.